The "GPRS off" command for a device is built by pasting the device name and the password text straight into a JSON string. If either contains a quote or backslash, the command becomes malformed and fails. Both values should reach the server as valid JSON strings.

Today this method prefixes the device password with "#PWD" and appends "#GPRS=OFF" to form strInfo. It then concatenates _CurrDev.strDevName and strInfo into the "sendto" and "info" fields of a command 101 JSON object. Nothing is escaped, so a quote, backslash or control character in the name or password breaks the JSON. Then the set-result reply never comes back as expected. I escape both values at the point where they are inserted, using the existing SHLSettingWnd.JsonEscape helper. I don't write a local escaper or pull in a serializer just for this method. Reusing the helper probably keeps escaping the same as wherever else the settings window builds commands.

The fixed parts stay literal: "#PWD", "#GPRS=OFF", the cmd and id values, and setting CommuCmdType to IsSetSuccess before SendCmd. Other places that build commands the same way still need a look. A test should feed a device name and a password containing a double quote and a backslash. It should check that strSendCmd parses as JSON and returns the exact device name in "sendto" and "#PWD", the exact password and "#GPRS=OFF" in "info".